During import, rows from 2009 or earlier with a 3-character archive code (IRATTARI_JEL) get no archive or sector item, although pre-2010 codes use a 3-character prefix. They should be assigned. Also, a row whose client is not found should not keep the previous row's client name.

The archive-code branch now requires IRATTARI_JEL to be at least 4 characters long. Inside it, years after 2009 take a 4-character prefix plus the year, and earlier years take only a 3-character prefix. So for years up to 2009 a 3-character code is exactly what the lookup needs, yet the length check drops it. I will widen the condition rather than lower the limit to 3 for every year: length 4 or more as before, or length exactly 3 when ev is 2009 or less. A 3-character code for a later year still gets nothing, because the 4-character prefix it needs cannot be taken from it. The length test comes first and short-circuits, so the condition reads ev only for 3-character codes.

Separately, the client lookup inside the try throws when nothing matches. The catch then leaves the client columns unset, but b_actUgyfelNev is never cleared and probably carries the previous row's name forward. I will clear it to an empty string at the start of each row, before the try. Tests should check a 3-character code with year 2009 (item assigned), the same code with 2010 (no item), and an unmatched client following a matched one (empty name).